The leak machine boss can get stuck instead of dying. If it is beaten while it is still playing its big-ball animation (for example with a strong weapon like the drill), the animation's end seems to put it back into its normal pattern, so the fight never finishes and the ending never comes. The boss should always go down when its health runs out, and the full playthrough test should cover this case.

The end-of-animation callbacks on the boss, BigBallDone and ShootFourWayBolts, always reset the sprite and then carry on. BigBallDone sets moveIndex to 2 and the state to Disappear, and ShootFourWayBolts plays its lightning sound. Neither checks whether the boss has since been put into GettingDefeated. So if its health hits zero mid-animation, the callback probably overwrites the defeat state and the boss goes back into its pattern instead of dying. The simplest fix is to let both callbacks still restore the normal sprite and then return early when the state is GettingDefeated. That keeps the defeat sequence in charge without changing how the hit itself is handled. Other animation callbacks on this boss may have the same flaw and still need a look.

For the test, the playthrough's Defeat helper always hits with the buster (4 damage, weapon 0), which may be too slow to finish the boss inside one animation. I'm adding an optional weaponID that defaults to 0, so every existing call stays a buster fight. For the leak machine, I wait until its private state reads "SpawnBigBall", then defeat it with weapon 6, the drill, at 20 a hit. The test then requires that the EndingScreen still appears within its existing wait. That pins down the regression directly: killing the boss during that animation must still lead to the ending.